The shared battle constants have had their enum members renamed, and this attack skill effect still uses the old names (TargetType.FRIEND, PlayerType.PLAYER, ElementAffinityType.GOOD, the old abnormal-state names and CharacterAttackType.SKILL). Until it is brought in line, the client battle code will not build against the shared definitions. Please update this effect so it compiles against the current constants and behaves exactly as it does now. Friendly-target skills must still do nothing and be untargetable, element-advantaged enemies must still be preferred, and barrier, defense, reflection and absorption handling must be unchanged.

This damage effect checks shared enums in several places. The constructor returns early when SkillMaster.TargetType is FRIEND, which leaves SpawnEffectAction unset so the effect only hits the opposing side. CanTarget returns false for FRIEND skills. Automatic target selection picks BattleManager.Enemies when the trigger's PlayerType is PLAYER, runs them through TargetSelector, and narrows the list to enemies whose JudgeElementAffinityDamage result is GOOD if any exist. Damage resolution checks ELEMENT_BARRIER and PERFECT_DEFENSE. The result step checks REFLECTION, else ABSORPTION, and passes CharacterAttackType.SKILL to the Died and Damage motions.

The cause is that the shared constants no longer expose those member names. They now appear to be Ally, Player, 有利, 属性バリア, 絶対防御, 攻撃スキル反射, 攻撃スキル吸収 and 攻撃スキル, which the sibling skill effects are also switching to. Every old reference here now fails to resolve, so the fix is a rename at each use site. I want no change in logic.

I could add local aliases or an extension layer that maps the old names to the new ones, and keep this file untouched. That would mean two vocabularies living side by side, and the other concrete skills are already being moved to the new names directly. So I'll reference the new members as they are. The file already accesses the enums without the BattleConstBase prefix, probably through a using static import. One of the sibling files adds that import, so I should confirm this file still resolves TargetType, PlayerType and the others the same way.

The mapping has to be one-to-one in meaning, not just in spelling. FRIEND has to become Ally, the friendly-side value. One sibling file compares against Ally where it used to compare against Self, so I need to be sure that Ally here really is the friendly-target value that FRIEND used to be. Otherwise the early return in the constructor and the false in CanTarget would start applying to the wrong skills. GOOD has to become 有利, the advantaged affinity, because the selection filter depends on it. Otherwise the filter silently stops narrowing or narrows to the wrong enemies. REFLECTION and ABSORPTION have to become 攻撃スキル反射 and 攻撃スキル吸収. The same value must be passed to ExecuteReflection and ExecuteAbsorption as the one that was checked, and the reflection-before-absorption order stays as it is. SKILL becomes 攻撃スキル in both the Died call and the Damage call, so the motion code still treats these as skill hits.

Other concrete effects and the heal effect use the same constants and need the same treatment. Some are being updated alongside this one, and the rest probably need a search for any leftover FRIEND, PLAYER, GOOD or old abnormal-state references. Serialized data and master data that store these enums by name, not by value, may also need a look. A rename that keeps the underlying values would not affect numeric storage, but name-based parsing would break.

For tests, the first gate is that the battle assembly compiles. Beyond that, tests should pin down behaviour. An Ally-target skill of this type spawns nothing, and CanTarget returns false for it. Automatic selection from the player side draws only from enemies and keeps only 有利 targets when one exists. A target holding 攻撃スキル反射 triggers reflection and not absorption, even if it also holds 攻撃スキル吸収. Defeat and damage motions receive 攻撃スキル.